Hazmat flag handling is misbehaving in three ways. Deleting a flag that has no street and no premise can wipe out unrelated flags, because the address-based delete still runs. Both hazmat list queries ignore the registration they are given: they return device flags for every registration, or nothing at all when the RegID is 0. Both list readers also fail on intersecting street IDs above the short-integer range. I want the address delete to run only when the flag has an address, the lists to cover only the given registration, and large street IDs to load correctly.

The delete routine runs three deletes in a row: by address, then by RegID, then by HazMatFlagID. The address query is built from the flag's StreetID, Premise and AptNo. It always runs, even when StreetID is not positive and Premise is empty. In that case the "address" is blank, so the query probably matches every flag that also lacks an address, and those rows go regardless of which flag was passed in. I will guard that one delete so it runs only when StreetID is greater than zero or Premise is non-empty. The RegID and HazMatFlagID deletes stay unconditional, as they are now. I prefer skipping the address step over rewriting its WHERE clause. An address-less flag has nothing meaningful to match on by address, and the HazMatFlagID delete still removes the flag itself. I will also update the summary comment so it states when the address step is skipped.

GetAllHazmatlist builds its WHERE clause as "HF.DeviceDB > 0 and '<RegID>'". The quoted RegID is a bare literal, not a column comparison. SQLite evaluates it for truth: a nonzero number makes the condition true for every row, and '0' makes it false. So callers get device flags across all registrations, or an empty list for RegID 0. The second list method further down, which uses the same joins, has the identical clause. Both need "HF.RegID = '<RegID>'". I will keep the quoted-string style the surrounding code already uses rather than rework the query building in this change. I need to confirm that GcHazMatFlag.RegID has integer affinity, so the quoted value converts before comparison; it probably does, but that should be checked. The doc comment on GetAllHazmatlist currently says the RegID does not filter, so it needs rewriting too.

In both list readers, column 27 (IntStreetID) is read with GetInt16, while Select reads the same field as Int64. Any intersecting street ID outside the short range throws partway through building the list. Switching both reads to GetInt64 makes them agree with Select. I should check that the IntStreetID property itself is wide enough to take a long. It probably is, since Select already assigns an Int64 to it, but I will confirm.

There are edge cases to watch. Behaviour changes for RegID 0: the lists will now return rows whose RegID is 0 instead of nothing. That is the literal meaning of the request, but any caller that passed 0 expecting an empty result should be looked at. Callers that relied on the lists spanning all registrations will now see fewer rows, so I want to check how the results are consumed, probably during sync or upload. The duplicate rows from the second TxtDtl join are noted in the comments but are a separate problem, and this change does not touch them. For the delete, a flag with StreetID 0 but a non-empty Premise still takes the address path, and so does one with a positive StreetID and an empty Premise.

Tests should pin these behaviours down. Seed flags with DeviceDB > 0 under two registrations, and check that each list method returns only the requested one's flags. Seed a row with RegID 0 and check that requesting RegID 0 now returns it. Store an IntStreetID larger than a short can hold, and check that both list methods read it back intact without throwing. For delete, pass a flag with no StreetID and no Premise while other address-less flags exist under a different RegID. Those others must survive, and the target must be gone through its HazMatFlagID. Then repeat with a StreetID set, to confirm the address delete still runs in that case.